After a restart, clicking Inversion before any project file is selected leaves the button stuck in its busy state ("Inv ..."). It should do nothing and stay as it was: enabled, labelled "Inversion", and ready to run once a file is chosen.

Today the Inversion handler writes its log line, then switches the button into its busy state, setting Inversion.Text to "Inv ..." and probably disabling it. Only after that, and after building paths with Path.Combine(dataDir, "Processed"), does it check whether selectedAprjFile or dataDir is empty and return early. That early return never puts the button back. With no file chosen after a restart, the button is left showing "Inv ...". If dataDir is Nothing, the Path.Combine call may also throw before the check is reached.

The simplest fix is to move the existing emptiness check so it runs before any change to the button and before the paths are built. I prefer that to adding a reset of the button on the early-return path: the button has not changed yet at that point, so there is nothing to undo. The check itself stays the same. A test should restart the app, click Inversion with no selection, wait briefly, and assert the button is enabled and its text is "Inversion". It should then select the first list entry and confirm that the inversion still runs and produces the .invj output.